The Animator extension helpers come in two forms, one taking a parameter name and one taking a hashed id. Each form carries its own copy of the null check, the optional enable, and the set/get logic. These copies can drift apart, so the same call may behave differently depending on which form is used. The string forms should behave exactly like their id forms for bools, triggers and the playable-state bool read, with that behaviour kept in one place.

Right now SetAnimatorBoolWithEnable, SetAnimatorBoolWithEnableAndValue, SetAnimatorTriggerWithEnable and GetAnimatorBoolWithPlayable each have a string overload that repeats the full body. That body returns early on a null animator and, where there is an enable flag, sets animator.enabled when it is true. It then calls SetBool, SetTrigger or GetBool with the name. The read version also returns false when the animator is not isActiveAndEnabled. The value-checked setter compares GetBool(name) with the value before it sets the bool. Every fix has to be made twice, and the comments describe the behaviour only once.

I'll make each string overload convert the name with Animator.StringToHash and forward it to its int overload, so the id versions hold the only copy of the logic. Forwarding the other way, from id to string, isn't possible because a hash can't be turned back into a name. Unity's string overloads of SetBool and GetBool probably hash internally anyway, so the cost should be about the same. I still need to confirm that each int overload has the same null check, enable handling and isActiveAndEnabled guard as the string body it replaces, because otherwise the string callers would quietly change behaviour. A null animator is safe here since StringToHash is static and the int overload returns early.

Tests should check these cases for both overloads and show they agree. A null animator does nothing and the read returns false. With enable true the animator ends up enabled. The value-checked set leaves an equal bool alone. The read returns false on an inactive or disabled animator.